When the server has no V3 endpoint and the client falls back to V2 for fetching or publishing tag combinations, a null V2 response can crash the call. The call should instead return no response, so callers can handle the missing result as they do elsewhere.

In both the get and publish tag-combination paths, the code calls the V2 API when V3 is unavailable. It then sets _apiVersionCache.ApiVersion to ApiVersion30 and builds a V3-shaped response from responseV2.Resource through CreateServerHttpResponse. If the V2 call returns null, the code dereferences responseV2.Resource and throws. The V2 client probably returns null for something like an empty or not-modified result, though I still need to confirm that. Returning null directly matches the method's nullable result and avoids inventing a fake V3 response.

Returning before the cache assignment also matters. The comment says the version is recorded only after V2 succeeds, and a null response should not count as success, so later calls still try V3 first. Tests should mock the V2 API to return null for both the get and the publish paths. They should check that each method returns null without throwing and that the cached ApiVersion stays unchanged.